The end screen's survival time is wrong. It reports when the end screen appears, which is a few seconds after the knife actually hit the sheep. The seconds part can also round up instead of truncating. Players should see how long they survived up to the moment of the hit, in minutes:seconds form.

Right now KnifeHit stores Time.timeSinceLevelLoad on the butcher's GameStatus when the knife hits. Later, when EndGame starts, it overwrites that value with its own Time.timeSinceLevelLoad. EndGame only starts after the explosion and Mandi sequence, so the displayed time includes that delay. I'll make EndGame read TimeSurvived from GameStatus instead of writing it, which makes KnifeHit the single source. I'm keeping the value stored on GameStatus rather than moving the timing into EndGame because the hit moment is the meaningful event. The comments in GameStatus and KnifeHit need updating to match.

Formatting is a second problem. The seconds are passed as a raw float with a {1:00} format, so 59.6 rounds to "60", giving "1:60" for 119.6 seconds. I'll floor the seconds just as the minutes are floored. The test should stop matching a loose pattern and instead hit at 119.6 seconds. After running past the end-screen delay, it should assert exactly "1:59". That checks both that the hit time is used and that truncation works at the boundary.